AddDocumentAssistDialog declares that it implements IDialog, but its Cancelled, KillMyTimers and SaveWindowState members are not tied to the interface. The class probably fails to compile, and callers going through IDialog cannot reach them. The class should properly fulfil the IDialog contract.

In VB.NET, a class that says "Implements IDialog" must mark every interface member with an explicit Implements clause. Matching names and signatures are not enough. AddDocumentAssistDialog declares Cancelled, KillMyTimers(bClearPreview) and SaveWindowState() as plain public members, so the compiler probably reports them as unimplemented interface members. I could drop the interface, but other code probably treats these windows through IDialog. Renaming members is not needed either. The fix is to add "Implements IDialog.Cancelled", "Implements IDialog.KillMyTimers" and "Implements IDialog.SaveWindowState" to the existing declarations and keep their bodies as they are.

The Window_Closing handler calls KillMyTimers(True) directly, and that keeps working. DocumentAssistView has the same gap, so it gets the same clauses, and DocumentAssistWindow gets the KillMyTimers and SaveWindowState clauses. Any other IDialog member on this class, such as HandleCancel, still needs a check. The test is simply that the project builds and that each class can be cast to IDialog, with Cancelled reflecting the cancel state.